UI scripts reach the UI root singleton through a doubled qualifier, `TUUIRoot.TUUIRoot.instance`, everywhere they dispatch events. The root is being reorganised so that it is addressed as a single `TUUIRoot` type. Once that happens, the doubled path is wrong and these scripts no longer build. Every dispatch site needs to refer to the root directly. This covers the major accolades screen, map selection and the message box. Scene hide/close/open events, game-mode switches, bot deployment, scoreboard events and the end-of-game-timer event must be dispatched exactly as before, in the same order.

Today every event dispatch in these UI scripts goes through `TUUIRoot.TUUIRoot.instance.DispatchEvent(evt, true)`. The outer `TUUIRoot` acts as a container, probably a namespace, and the inner one is the class holding the static `instance`. The event types are written as `TUUIRoot.TUUIEvent_HideScene`, `TUUIRoot.TUUIEvent_CloseScene`, `TUUIRoot.TUUIEvent_OpenScene` and `TUUIRoot.TUUIEvent_OnEndOfGameTimerEnded`, so they already resolve through a single `TUUIRoot` qualifier. `TUUIEvent_ScoreBoardPlayerAddFriend` is used with no qualifier at all.

The root is being flattened so that `TUUIRoot` itself is the type with `instance`. Under that layout the doubled form would look for a member called `TUUIRoot` inside the class. That lookup is not valid, and C# does not let a member share its enclosing type's name anyway. So the fix is to collapse every `TUUIRoot.TUUIRoot.instance` to `TUUIRoot.instance`. The nested event references stay as they are. I still need to confirm those event classes end up nested in, or otherwise reachable through, the single `TUUIRoot` name. I also need to check that the unqualified scoreboard event still resolves from wherever it lives.

I considered a `using` alias or `using static` at the top of each file to keep the old spelling working. I'm rejecting it. It hides the real structure, it would need repeating in every file that dispatches UI events, and a second spelling of the same singleton would stay around. Writing `TUUIRoot.instance` directly matches how the event types are already qualified, and it reads as what it is.

Behaviour must not move at all. In the accolades continue path, the order is hide scene, close scene, open "UIResultScreen" on `TUUILayer.Popup0`, then `SetResultScreenMode(ResultsMode)`. After that comes the end-of-game-timer event that unpauses the game, and finally `InputManager.LockCursor(this)`. The add-friend handler still fills `playerName` from `gameObject.name` before dispatching. Map selection keeps its branch: one side dispatches the game-mode switch with `UseMatchmaking` false; the other dispatches the deploy-bot event with `VehicleMode` false and then checks for the Hangar mode. The close-scene dispatch still follows the branch. The message box still sets its `MessageBox.ConfirmClicked` or `CancelClicked` flag before closing the scene by object name. Every call keeps `true` as the second argument. I'm only changing the receiver expression.

Beyond these three classes, the same doubled qualifier probably appears in other UI scripts and in the root's own file. The rename has to be applied across the project in one pass, because any leftover instance breaks the build. I'll search for `TUUIRoot.TUUIRoot` across the codebase instead of trusting that these classes are the only callers. I'll also look for any local member or property named `TUUIRoot` in a derived class such as `TUUIBaseScene` subclasses, since that could shadow the type name at these call sites.

For verification, the first gate is a clean compile with no remaining doubled references. Beyond that, a play-mode or integration check should pin down that the accolades continue action produces the hide, close, open and timer-ended events in that order on the root's dispatcher. Map selection should still emit exactly one switch or deploy event followed by a close. Confirm and cancel on the message box should each set their flag and close the named scene. A test that registers a listener on `TUUIRoot.instance` and records received event types would catch both a wrong target and a reordering.